After a player buys a hint during their turn, the turn countdown vanishes from the small player box. The purchase sends the player's updated values, and the box reacts as if a new player had arrived. The countdown should stay on screen for the rest of the turn.

Right now `UpdateUserVariables` in `WidgetSmallPlayerBox` calls `InitAvatar(userVariables.TalsavikId)` every time any user variable changes. A hint purchase pushes fresh values in the middle of a turn, so the avatar is rebuilt even though the player has not changed. That rebuild probably also resets or hides the timer label. I still need to check exactly what `InitAvatar` and its overrides touch.

I'll keep a nullable record of the Talsavik id whose avatar is currently shown and call `InitAvatar` only when the incoming id differs. Null means the first update always builds the avatar. A different player taking the seat still triggers a rebuild. `ClearGameState` resets the record so the next game starts clean. I could make `InitAvatar` itself idempotent instead, but it is virtual, and guarding at the call site leaves subclass overrides untouched.

The test should check that `LabelTimer` is present before the purchase, tap `ButtonUnlockHint`, wait until the hint shows, let the session settle briefly, and then assert that the timer label is still on screen.